BitsArray has redundant casts in its bit-reading code, such as an int cast on a value that is already int and a double cast on an operand that is already promoted to double. They add noise and probably trigger analyzer warnings. The code should be cleaned up so it reads plainly and builds warning-free, with no change in behaviour.

In `read_udecimal`, the result of `_read_u32(bits)` is divided by an expression that is already cast to `double`. C# promotes the uint numerator to double anyway, so the explicit `(double)` on the numerator does nothing. In the loop that assembles `u_value`, `readlen` is declared as `int`, so `(int)readlen` in the mask `(1 << readlen) - 1` is also a no-op. I am dropping only those two casts. I am keeping the casts on `bits` and `bit_pos`, because those are uint and the shift operator needs an int count. Keeping the cast on the denominator preserves the double division.

The results of these expressions do not change, since the arithmetic types stay the same. The same kind of cleanup probably applies in other files, and I'll check those on their own merits. A test should show that `read_udecimal` and the multi-byte u32 reads return the same values as before for several bit widths, including reads that cross a byte boundary.